The code that adds and removes the "Twitterに投稿" (SendToTwitter) right-click entry in the registry is hard to read because of its local variable names. The variable holding Registry.ClassesRoot is called as if it were a current-user subkey. The key for the verb, or for the shell key above it, is called as if it had something to do with torrents. Anyone maintaining these routines has to work out what each key really is. I want names that say which registry key each variable holds. Behaviour, registry paths and values written must stay exactly as they are.

Each of the four registry routines in this class follows the same pattern. Two add the SendToTwitter verb, one for a given extension and one under SystemFileAssociations\image. Two remove it: the extension one and deleteImageRightClickMenu. Each takes Microsoft.Win32.Registry.ClassesRoot into a local named cuSub and then opens or creates keys beneath it. The add routines create key_name\shell\SendToTwitter, or the image equivalent, into a local named torrentKey. They set its default value to DNAME, close it, and then create the \command subkey with COMMAND. The delete routines open key_name\shell\, or the image shell key, also into torrentKey. They call DeleteSubKeyTree(SNAME, false) on it and close it.

Both names mislead. cuSub reads like "current user subkey", but the value is the classes root, not HKEY_CURRENT_USER. Someone skimming could easily misjudge where these entries land or what rights they need. torrentKey has nothing to do with torrents, and it isn't even the same kind of key everywhere. In the add routines it is the verb key itself. In the delete routines it is the parent shell key that the verb is deleted from. One name covering two different levels of the registry path is exactly what makes the delete code confusing.

So I'll rename cuSub to classesRoot in all four methods. In the add routines, torrentKey becomes verbKey, because that key is the one whose default value becomes the menu text. In the delete routines it becomes shellKey, because that is what CreateSubKey(key_name + "\\shell\\") returns and DeleteSubKeyTree then runs on. I did think about one shared name for both uses to keep the methods alike. But that would carry the current ambiguity forward, and the reason for the change is to make the key level obvious. I'm also leaving SNAME, DNAME, key_name and the ProgID lookup as they are. Changing those would mix behaviour-adjacent edits into what should be a pure rename. The same kind of tidy-up of unclear local names is probably happening elsewhere in the project, such as the pens, the settings loader and the half-size image code. That doesn't affect this file.

Since these are method locals, nothing outside the methods can refer to them. No callers need to change, and no stored data depends on them. The risk is simply missing an occurrence, which would fail to compile rather than misbehave. I need to check every use in each method, including the Close calls and the command-key creation that reads from the classes root.

There are no real edge cases, because control flow doesn't change. The existing behaviours remain. The delete path still uses CreateSubKey, so a missing extension key gets created rather than causing an error. DeleteSubKeyTree with false still makes repeated removal succeed. The ProgID redirection from the extension key's default value is unchanged. I'll keep the Japanese comments in place, since they still describe each step correctly.

A test should pin down that the registry layout is identical before and after. Adding for an extension should create shell\SendToTwitter under the ProgID named by that extension's default value, or under the extension key itself, with DNAME as the default value and COMMAND in the command subkey. Adding for images should do the same under SystemFileAssociations\image\shell. Removing should delete the SendToTwitter subtree. Calling removal a second time should still succeed. Such a test probably needs an isolated registry hive or an abstraction around the registry to run cleanly.